The back key ignores overlays such as the alert pop-up. When one is open, the key goes straight to the panel underneath, so that panel can close or navigate while the pop-up stays on screen. At the root panel, the key also pops it and leaves a blank screen. The back key should close the top overlay first, and on the root panel it should do nothing.

Right now the handler hooked to OnBackButtonPressed only checks whether CurrentMenuObject is non-null and forwards the key to it. Overlays are never looked at, so an open alert stays up while the panel below reacts. The root panel also gets the key and can pop itself. My plan is to check CurrentOverlay first. I find the overlay's transform under OverlaysFolder by name and look for an IBackButtonHandler on it. If it has one, that handler closes the overlay itself. If not, I call PopOverlay. Then I call Input.ResetInputAxes so nothing else reacts to the same press.

The catch is that a PanelController also implements IBackButtonHandler, and its handler leaves panels, so calling it here would do the wrong thing. I pick the first handler that is not a PanelController. The Find can also return null if the name does not match, and in that case I fall back to popping. Panels then only get the key when there is no overlay and IsRootPanel() is false. I still need to check that IsRootPanel exists on MenuManager and means what I expect. Tests should pin down three things: an overlay with its own handler, one without, and the root panel ignoring the key.